On the printed challan's breakdown of charges, the Miscellaneous row is labelled "(b)". It comes right after rows lettered (c) Penalty, (d) Interest and (e) Registration Fee, so the lettering jumps backwards. This is wrong in both print layouts, including the two-column one. Readers and auditors who go by the item letters get confused. The Miscellaneous row should read "(f)" so the sequence runs in order everywhere.

This section of Printing builds the charge table with RtfFunc.PrintInTable and has two branches. The first prints each item once. The else branch prints the same label and value again in a second column. In both, the rows go (c) Penalty, (d) Interest, (e) Registration Fee, and then the Miscellaneous row, bound to chD.others, carries the letter "(b)". That is a label typo, probably copied from an earlier row. It is not a data problem, because the value shown is still chD.others. The fix is to relabel that row "(f)" in three places: once in the first branch and twice in the else branch, once for each column. Leaving any of them as "(b)" would make the copies disagree.

I am only changing label text. The value arguments, alignment flags and row order stay exactly as they are. That includes the existing comment about Registration Fee printing chD.EduCess, which I keep paired in both branches as the comment asks. The earlier (a) and (b) rows probably sit above this section, and I should check them so that "(f)" doesn't collide with anything. A test, or a check of the generated RTF, should confirm the letters run in sequence with no repeated "(b)", and that both columns in the else layout say "(f) Miscellaneous" next to chD.others.